UI tests in CalriZa.Tests have no way to put a given document in front of the editor the way a real user gets there, by a signed-in user picking a file they keep on the device from the home form. Tests need a one-call helper that takes the document's xml, an optional user name with a test default, and leaves the editor on top. Then editor behaviour can be exercised on realistic, user-owned files.

Today the test harness offers Run, RunToDo and Click, which drive forms through their handlers. Nothing opens a document the way Form_Home.OpenFile does for a picked file. That path probably expects a signed-in user, a verified internal app directory for that user and a file-info entry under a folder in the file tree, with the content written locally first. Bypassing OpenFile and loading the xml into the editor directly would skip that setup and test a path users never take. So I go through OpenFile itself. Inside Run I set both MyCntx.Current_Login.UserName and theContext.Last_UserName, as a sign-in leaves them. I call Verify_InternalApp_Dir, create a local "My Files" folder under myRootFileInfo and a read/write equation file in it, and write the xml with PutLocalFile.

Each call adds a new folder with a fresh Guid, so repeated opens in one test do not collide. The file name uses the folder's current item count, so it is "Doc0.tma" in a new folder. Opening is asynchronous through the to-do queue, so I call RunToDo with a condition that waits until getTop("") reports eForm_Editor, not for a bare drain. A test using this should check that the editor is on top and shows the supplied document.